Setting up BuildLogic is clumsy when a caller has only one or two platform build logics. Today they must be wrapped in an array by hand. Turning a conversion result into native programs also needs the program name worked out in advance. Callers want to pass platform logics directly, and to hand over the compilation request with a lazily computed name.

The BuildLogic constructor takes an EnvironmentData and a plain PlatformBuildLogic[] and stores the array in PlatformBuildLogics. Call sites that have one platform logic still have to build an array. Making that parameter params keeps every existing array-passing caller working and lets new callers list logics inline. It also allows zero logics, so any code that looks up a platform in PlatformBuildLogics probably needs to handle an empty array.

For the native programs, the only entry point today takes a ready string programname. Some callers work with a ConversionResult together with a CompilationRequest and would rather supply the name as a Func<string>. I'm adding an overload that takes the conversion result, the compilation request and the name delegate. It calls the delegate and forwards to the existing string version. It ignores the request for now, so behaviour stays the same. Tests should show that both constructor forms fill PlatformBuildLogics the same way, and that the overload gives the same result as the string version.